The NBR neutral-axis-depth-ratio rule still lacks two pieces it needs to work end to end. It has no interaction surface of its own, so x/d may not come from the same stress model as the flexural check. It also produces no analysis result for the design rule analysis. It should report x/d against the allowed range from 0 up to the configured limit, like the other NBR checks.

The rule already stores m_stressStrainCurveType and m_neutralAxisDepthRatioLimit from its constructor. It still has to override InteractionSurface and GetAnalysis from its base class. For the surface, I can hand the work to NbrBiaxialInteractionCalculations.Instance().InteractionSurface with the concrete section, rebar section and the stored curve type. The flexural check probably obtains its surface the same way, so this gives the same stress-block model and x/d stays consistent with the flexure results. I would rather not build a separate surface here. Two models could give different neutral axis depths for the same section.

For GetAnalysis, I build an NbrCrossSectionDesignRuleAnalysis with a single NbrAnalysisResult under NbrResultName.NeutralAxisDepthRatio. Its value is the ratio, its bounds are 0 and the passed limit, and it carries CriteriaType and force.Name. After that I call FinishedBuilding. NBR results carry no equation text, so includeEquation is ignored, and I document that. The stray using for Bentley.MathExtensions is unused, so it goes. A test should check that the reported value equals neutralAxisDepthRatio, that the bounds are exactly 0 and the limit, and that the force name comes through. It should also run the same section with and without includeEquation and expect identical output.